The message classes in the job manager data contract carry syntactic noise. Class ids passed to Cdef in getClassDef are wrapped in redundant (int) casts, and switch labels are written with parentheses, such as case (1):. Both make the code harder to read and flag as style warnings. I want this cleaned up across GetMAForJobResp and its sibling classes, with behaviour and class ids unchanged.

GetMAForJobResp.getClassDef builds its Cdef with the literal 365166350 behind an (int) cast. That literal already fits in an int, so the cast does nothing. The switch(fieldId % 10) blocks in the field accessors and Fdef lookup use case (1):, and the parentheses are just as empty. The same casts appear in GetMAForJobReq, UpdateActiveJobsInfoReq, and the hand-written classes such as RFCInfo, AllExchMbStatsMap and GetArchiveIndexParamForJob, and the parenthesized case labels appear in GetMAForJobReq and UpdateActiveJobsInfoReq. RFCInfo uses hex literals like 0x150535DD, which are also in int range. The RFCInfo comment says the class id names the message type to the messaging layer and must stay unchanged. So I only drop the cast and keep every numeric value exactly as it is.

I could rewrite the switch-on-last-digit dispatch in general, but that would touch serialization logic. A purely syntactic cleanup is easier to review. The one edge case is a literal that falls outside int range. Without the cast it would fail to compile, just as a constant cast to int that overflows already fails to compile. Each literal I touch is positive and below int.MaxValue, so that cannot happen here. A test can pin down that getClassDef still returns the same id for each class, and that field lookups by id such as 15937921 still resolve.